When the material configuration wizard finishes, each component should get the default product series for the chosen pre-wall system. Today that series is never set, so components can carry the wrong series for the system. The default should come from the component's trade and its product series group.

The component model in Talrovel.Core.BauteilLibrary.Model already looks things up by trade. GetKategorie(gewerkId) returns the component group, or null when the trade doesn't list the component. GetGewerkProduktfolgenGruppen() gives a map from trade id to product series group. What is missing is a way to ask which product series the trade's group names as the default for a given pre-wall system. The group itself answers that through TryGetDefaultProduktfolgeVorwandsystem. So I want a small method that takes a trade id and a pre-wall system id, looks up the trade's group, and asks it.

I follow the nullable style of GetKategorie rather than throwing. A trade can have no group, or the group can name no series for the system. Both are normal cases, and callers such as the wizard should just skip the component then. The TryGet name signals that null return.

This page still does not set the components' series, so the MaterialkonfigurationViewModel remark is reworded to say only that. Other code probably does the setting, and that still needs a look. A test should cover three cases: a trade with a group and a default, which returns the series; a trade with no group, which returns null; and a group with no entry for the system, which returns null.